Automatic file transfer between stations over QuameroSync does not finish properly. When one station sends a file that spans several datagrams, the receiving station rebuilds it and acknowledges it, but the sender does not accept those acknowledgements. The same file keeps going out and the next queued file never follows. Acknowledgements made by BinaryMessageBuilder should be honoured, so that each file is sent once and the queue moves on to the next file. There should also be a test where one station pushes two queued files to a second station over loopback.

In the sender's receive loop, an incoming datagram either goes to ProcessFileRequest or, through an else-if, to the acknowledgement branch when its length is at most 38. An acknowledgement carries the RrUdP header of the datagram it answers. So the first condition probably matches acknowledgements as well, and the else-if never runs for them. The message builder in that first branch sees the type 3 status and drops it, and the queue entry is never removed. I'll change the else-if to a plain if so that short datagrams reach the acknowledgement check whatever the branch above does. I still need to confirm that the builder really ignores type 3, because after this change it will see every acknowledgement.

Inside the acknowledgement branch, the field order does not match what BinaryMessageBuilder writes. After the token, the version, the optional length and the block id, the code reads the destination id before the sender id, and the maximum sequence number before the sequence number. In the acknowledgement the builder makes, the sender comes first and the sequence number comes before its maximum. Read the current way, senderID holds our own station id. The check that requires LoopBackTesting or a senderID different from Constants.SrcID then rejects a real peer's acknowledgement, and the sequence values end up crossed. Swapping both pairs lines the parser up with the builder. I want the parser to follow the builder, not the other way round, since other stations already produce acknowledgements in the builder's layout.

Other fixes suggest themselves, such as a message-type check in front of ProcessFileRequest, or a different length threshold. I'll keep the 38-byte limit and the status == 3 test as they are. The change stays small, and a data datagram carrying any real payload should be longer than 38 bytes. I should still check whether a very short final fragment could fall under that limit. If one can, the status and id checks should reject it.

The test needs a real socket pair. I'll point the panel's DataTransferPort at a free loopback port found with a throwaway UdpClient. I'll also set QuameroSyncMulticastAddress to 127.0.0.1, so the group join fails and is only logged, and datagrams still reach a UdpClient bound there. The receiving station runs a BinaryMessageBuilder. It records each completed message with its StatusInfo path, trimming leading slashes. It sends the builder's acknowledgement back to whatever endpoint the last datagram came from.

Both stations share the process-wide Constants.SrcID, so without help the sender would throw away every acknowledgement as its own. I'll swap that id with EC0002 in the two six-byte id fields, in both directions. These fields start at offset 10 when BinaryMessageHeader.Version is above 1, because of the length field, and at offset 8 otherwise. The acknowledgement is cloned before swapping so that the builder's own buffer stays unchanged.

Files come from OnSyncFile. The first is 80 KiB and should span three datagrams; the second is 3000 bytes. The loop receives with a 200 ms timeout, ignores SocketException, and stops after 15 seconds or once second.bin has arrived. ShutDown runs in a finally block. The test then asserts that exactly first.bin followed by second.bin was received, with matching bytes. Because the list must hold only those two entries, a resend of the first file would fail the test, and so would a queue that never moves on to the second file.